In the invoice-generation loop, the running total of the invoice is kept in a variable whose name says "total count" (tedad_kol). It actually holds money: each line's price plus tax and per-unit additions. A comment has to warn readers about this, and the name invites mistakes by anyone who later edits the quantity logic. Rename it so it plainly reads as a running monetary amount. Behaviour must not change at all.

Right now tedad_kol starts at zero and each computed line adds mablagh_kole_factor to it before the inner check. That value is the line amount plus arzeshe_afzoodeh plus karmozd and mosalas times tedad. The while loop keeps going while tedad_kol is at most tedad_az_excel, and the inner check uses the same comparison. After the loop, items are written only if tedad_kol is at least az and lstItem_factor has entries. So the variable is a money total, but its "tedad" prefix matches real quantity variables like tedad. The loop comment needs a disclaimer about this, which shows how misleading the name is. I'll rename it to mablagh_kol_jari, a running total amount, which matches the existing mablagh naming.

This is a rename only. The declaration, the while condition, the accumulation, the inner if and the final az check all switch to the new name. The comparison operators and the fact that the total is tested against tedad_az_excel stay exactly as they are. Since the new name says what the value holds, I'll drop the sentence in the loop comment that explains tedad_kol is money, not a count. I'm not renaming tedad_az_excel itself, even though it is probably also an amount, because its name comes from the Excel input and is a separate question. This is a local variable, so nothing outside the method should break. A test, if I write one, only needs to confirm that generated invoices and their totals stay identical for the same inputs.